A tray window shows a server folder, but it has no way to learn that the folder changed on the server. Today it can only notice changes by reloading. The tray plugin should let a tray window turn change notification on and off. It should also report whether an update arrived and the last polling error code, so the tray can refresh itself when something changes.

The common tray class in this namespace implements IDWTOExtTray2 by forwarding each call to this.customTray. The interface now gains three members for change notification, and a member that is missing will not satisfy the interface. So the common class needs StartNotify(IntPtr hwndTray), StopNotify() and GetNotifyStatus(out bool, out int). Each one just delegates to customTray, where the working-folder tray holds the real logic: it subscribes a push channel keyed on the window handle, cabinet and folder, and keeps update flags per channel. I keep the common class as a thin pass-through, the same as its other regions, and put no push logic here.

The parameter names match the interface. The docs should say that reading the update flag resets it. A test should start notification for a fake hwnd and check the channel string. It should then upload a file on the server and poll GetNotifyStatus until the update flag comes back true with error 0. Finally it should check that StopNotify removes the channel.